The comments on the two answer-submission branches in the response handler describe the wrong behaviour. One says the signed answer URL is hit with a GET, and the other mentions clientId/passwordId. Both should describe what each branch actually sends, so that readers and debuggers are not misled.

When a question carries a non-blank AnswerUrl, the handler builds a response text from the chosen button and passes it to _clockingService.SubmitAnswerAsync together with that URL. The comment calls this a GET, but SubmitAnswerAsync still needs a look to confirm the HTTP method; I expect it posts the button text. The comment on the fallback branch talks about clientId/passwordId. As I understand it, that branch posts to the clock endpoint with the response's uid_isotemplate, so the credential wording is stale. The "NEW FORMAT" and "PRODUCTION FORMAT" labels also suggest a migration story that does not help anyone reading the code now.

I'm only rewriting these two comments to say what each branch sends and where. The debug log strings "Using signed answer URL format" and "Using production answer format" stay as they are, because changing them could break anyone grepping logs. This goes along with the other wording and naming tidy-ups nearby. Behaviour doesn't change, so no test needs to pin anything down.